The command classes, SavePlanCommand among them, call inherited members through redundant casts such as ((CommandBase)this).GetOutputWriter(), ((CommandBase)this).WriteUsage() and ((CommandBase)this).GetAccountMode(). These casts add noise, make simple option-registration code hard to scan, and suggest that some special dispatch is happening when there is none. The call sites should read as plain calls to the inherited members. Behaviour must stay exactly the same: the same options registered in the same order, the same help notes, the same usage output and the same account-mode checks.

In SavePlanCommand, InitializeCommand registers SourceFolderSetting and then inserts ReBackupModifiedSince at the index of SourceFolderSetting, so it lands just before that option. OnBeforeExecute adds two example notes. The plan listing calls WriteUsage, and GetCommandName checks whether the account mode is Mbs before choosing the SSE and Standard-IA help lines. Every one of these calls goes through an explicit cast to CommandBase even though SavePlanCommand derives, through PlanCommandBase, from that type.

The casts have no effect on what gets called. The derived classes I am touching define no members of their own with these names, probably, so plain GetOutputWriter(), WriteUsage() and GetAccountMode() bind to the same inherited members. The one case where dropping the cast would matter is a member hidden with `new` in an intermediate class. I still need to check PlanCommandBase, BackupPlanHolder and the other bases for hiding members before I call the edit purely cosmetic. If these members are virtual, the cast never changed dispatch in the first place.

I could have called through base. instead, or cached the writer in a local variable. base. would tie each call to the immediate parent for no benefit. A local variable would change the shape of the methods more than needed. Plain unqualified calls are the smallest edit that reads naturally. The same pattern appears in DatabaseBackupTask, BackupTask, PlanCommandBase and other command classes, so I will clean them all in the same way to keep the codebase consistent. Comments and logic stay as they are, including the same-index double insert in DatabaseBackupTask and the edition-gated options.

Nothing here should change at runtime. A test can pin that down by building a SavePlanCommand, running initialization and checking that ReBackupModifiedSince comes right before SourceFolderSetting in the output writer's options. It should also check that OnBeforeExecute adds exactly the two notes, and that the command-name text includes or omits the SSE and Standard-IA lines depending on the account mode and the product flags. A compile with no new warnings is no guard against a hidden-member surprise.